When the tabs are reordered, for example when [A, B] should become [B, A], the sync routine inserts a tab that is already in the collection a second time. This leaves duplicate tab view models. Reordering should move the existing tab into its slot so each tab appears once.

The sync method walks the target order by index. When slot i already holds the wanted tab, it continues. Otherwise it always calls _tabViewModels.Insert(i, tab). That is fine for a tab that is genuinely new. But if the tab already sits later in the collection, because the order changed rather than the membership, inserting it again puts the same instance in two places. The stale copy also stays in the list. The added tabs are computed before this loop, so the return value is not the issue. The collection contents are.

The fix is to look the tab up with IndexOf. If it is found, use the collection's Move to bring it to i. Only insert when it is absent. Move is better than a remove plus insert: it keeps the instance and raises a single move notification, which bound views probably handle more smoothly. The doc comment needs to say that present tabs are moved. I still need to check how trailing tabs that are no longer wanted get removed.

A test should reorder [A, B] to [B, A] and assert no duplicates. It should also assert the resulting order and an empty added set. A second test should cover a mix of a move and a new insertion.